In the auto-allocate settings, the date panel disappears whenever any other radio button is checked, even when "References" is still selected. The dates should stay visible for as long as References is checked, so the user can still pick them.

Right now rdoSetAutoAlwRef_Checked is a shared Checked handler. It shows stckDates only when the sender is rdoSetAutoAlwRef and it is checked. For every other sender it collapses stckDates. The comment says the radio buttons fall into two groups, so checking Selected or All in the other group fires this handler and hides the dates, even though References in its own group stays checked. That is the bug: the panel's visibility should follow the state of References, not whichever button fired last.

The fix is to collapse only when References is not checked. I keep the existing null guard on stckDates, because the handler runs during InitializeComponent, when controls may not exist yet. For the same reason I also check rdoSetAutoAlwRef for null and treat null as "not checked". The comment needs updating to match the new behaviour. A test should check Selected or All while References stays checked and expect the panel to remain visible. It should also check that choosing another option in References' own group still collapses the panel.